When a frame is exported to its own drawing in millimetres, the geometry ends up in the wrong place. The frame's corner does not stay put, so the content shifts away from the block's base point. Scaling to millimetres should leave the frame's corner exactly where it is.

Inside the write-database transaction, the code opens model space and builds a scaling matrix from f.MmPerUnit. It then applies that matrix to every entity. The matrix scales about Point3d.Origin, and the comment says the origin "is now the frame's corner". That assumption is wrong: the frame's corner sits at f.X0, f.Y0 and is the block's base point, not the origin. Scaling about the origin therefore moves every entity, the corner included, by a factor of MmPerUnit relative to zero, and the content drifts off the base point.

The fix is to scale about new Point3d(f.X0, f.Y0, 0). That keeps the corner fixed and still turns drawing units into millimetres. I could instead translate everything to the origin before scaling, but that would move the content away from the base point, which is what the block relies on. I'll also correct the comment. A test should scale a frame whose corner is not at zero and check that the corner stays at (X0, Y0) while the extents grow by MmPerUnit. When MmPerUnit is 1, nothing should move.